Log entries from WechatMiniService show up under the WeChatService category, so mini-program messages are mixed with those from another service. That makes filtering, setting log levels and tracing problems harder. Each service's logs should appear under that service's own category.

WechatMiniService stores an ILogger<WeChatService> and asks for one in its constructor. Its messages are therefore written under WeChatService's category name, and any per-category filter or log level aimed at WechatMiniService does nothing for it. The fix is to use the class's own type as the generic argument, in both the field and the constructor parameter. I change only the type argument: the logger still arrives by injection, and I am not switching to an ILoggerFactory-made logger or a hard-coded category string, because the typed ILogger<T> is the pattern the class already follows.

The same mismatch sits in OcrService and TokenService, which take ILogger<SmsService>, and in MapSearchService, which takes ILogger<MapAddressService>, so I fix those at the same time. If anything builds these services by hand and passes a logger, it probably needs updating. A test should resolve each service from the container and check that its logger's category is the service's own type name.